The desktop synchroniser's route-generation code is hard to read and fragile to keep building. It imports a namespace it no longer needs and spells out the full namespace for the FTP helper, probably to get around a name clash. It also mixes `this.`-qualified calls with bare ones for members of its own class. Other parts of the synchroniser class are being reorganised, so this part should read the same way they do and resolve every name without ambiguity. Route generation, FTP progress reporting and packaging must behave exactly as they do today.

In this part of the synchroniser, route generation creates a `PriraZo.Negocio.Ftp` by its fully qualified name and subscribes `Ftp_Progreso` to its `Progreso` event through the qualified delegate type. It builds the input folder from `this.PathTemp` and calls `this.VerificarVendedorCabecera` and `this.PrepararDirectorioTemporal`. At the end it passes `this.PathTemp` into `Conexion.CrearZipAndroidDesdeTablas` or `Conexion.CrearZipDesdeTablas`, depending on `vendedor.UsaAndroid`. The file also imports `GallavoDataBase` next to `GallavoDal` and `PriraZo.Negocio`.

The full qualification of `Ftp` suggests that some other imported namespace, probably `GallavoDataBase`, also offers something named `Ftp`, or once did. That would make a bare `Ftp` ambiguous. Nothing else left in this file looks like it needs `GallavoDataBase`, and the other parts of `SincronizadorDesktop` being written now only use `GallavoDal` and `PriraZo.Negocio`. For example, they call `DataBase.FieldsFromType` under `using GallavoDal` alone. So I remove the `GallavoDataBase` import rather than keep repeating the namespace. With it gone, `Ftp` and `Ftp.OnProgreso` should resolve to the `PriraZo.Negocio` type through the existing using. I still need to confirm the whole class compiles without that import, because other parts might reach into it.

I could keep the qualified names and only drop the `this.` prefixes, but that leaves the odd qualification with no visible reason. I could also add an alias for `Ftp`, but once the namespace that probably clashes is no longer imported, an alias adds nothing. Dropping `this.` on `PathTemp`, `VerificarVendedorCabecera` and `PrepararDirectorioTemporal` matches how the rest of the class calls its own members. This is purely a change in how things are written.

There are a few edge cases to check. A bare `PathTemp` must not be shadowed by a local or parameter of the same name inside this long method, or the Android and zip packaging would silently get a different folder. The same applies to the two method names. `Ftp_Progreso` now lives in another part of the partial class, and the delegate must still bind to that instance method. If removing the using leaves any other identifier in this file without a namespace, or points it at a different type, the build will report it. I should read those errors rather than add the import back blindly. Other parts of the class may also depend on `GallavoDataBase`, so they need a look.

A test can compare outputs from before and after. Generating a route for a seller with `DirectoriosEnFTP` set should still create the `ArchivosEntrada` folder under the temp path. Progress lines should still arrive while bytes move over FTP. An Android seller should still get the ".db" package and any other seller the ".zip", both built from the temp path, with uncommitted rows of the open transaction included as before.